Chart code in the spreadsheet keeps more than one enumeration for the same chart kinds. The analytics helper has two `LogAction` overloads, one taking `ChartType` and one taking `DocumentLibrary.InsertType`. The chart event source carries a `ChartType?`. The descriptor that maps chart kinds to localized names switches over PascalCase members. Every new chart kind has to be added in several places, and the copies can drift. I want one chart-type enumeration, the document library's `InsertType`, used throughout. Display names, analytics values and event payloads should all come from it, and the labels users see should not change.

Today the descriptor switches over `InsertType` members written in PascalCase, such as `ColumnClustered`, `Column3DStacked` and `StockVOHLC`. It returns an `OfficeStrings` key for most of them. Line, Pie, Area, Map and Histogram instead read from `QuareFen.Localization.Resources.SharedStrings`. Two members, `OpenHighLowClose` and `SparkLine`, have explicit cases that return `string.Empty`. The trailing comment says any unlisted value falls through to an empty name. Elsewhere, the event source exposes `ChartType?` and the analytics helper keeps a `ChartType` overload next to an `InsertType` one. Both overloads build the same one-entry dictionary and send it under "ChartOperation".

The problem is the duplication itself. Having a parallel chart enum means every caller has to pick one, and the two analytics overloads are near copies of each other. I am standardizing on `DocumentLibrary.InsertType`. Its members use upper snake case: `COLUMN_CLUSTERED`, `COLUMN_STACKED_3D`, `STOCK_VOHLC` and so on. I am not keeping the old enum with a conversion layer, because that mapping would be one more table to keep in sync. So the descriptor switches on the library members directly, the event source's `ChartType` property becomes `DocumentLibrary.InsertType?`, and the `ChartType` overload of `LogAction` goes away.

Mapping the names needs care, because the word order changes. The old `Column3DClustered` becomes `COLUMN_CLUSTERED_3D`, and `Area3DStackedPercent` becomes `AREA_STACKED_PERCENT_3D`. Each case has to land on the member whose name matches the resource key it already returns. Conveniently, the resource keys already use the library's naming, so in every case the member name and the returned key should read the same. That makes a mismatch easy to spot. The split between `OfficeStrings` and `SharedStrings` for Line, Pie, Area, Map and Histogram must stay exactly as it is, along with the comment that warns about it.

For `OpenHighLowClose` and `SparkLine`, the explicit `string.Empty` cases add nothing, since the default path already yields an empty name. I drop them. If the library enum has equivalent members, they still produce a blank label through the fallthrough. If it does not have them, removing the cases is required for the code to compile anyway. I should still check whether the library enum has those two members, and what they are called, so the behavior stays deliberate.

Beyond these files, I need to find every remaining reference to the old `ChartType` enum and to the PascalCase members. That includes whoever sets the event source's `ChartType` and whoever calls `LogAction` with the old type. Those callers probably just need their type switched. One detail deserves a look: analytics sends `chartType.ToString()`. After the switch, the logged values become upper snake case instead of the old spellings. Any dashboards or queries keyed on the old strings will probably need updating, or someone needs to agree that the break is fine.

A test should walk every `InsertType` value through the descriptor. It should assert that each mapped value returns the expected resource string, with the five `SharedStrings` cases checked explicitly. It should also assert that any value without a case returns an empty string rather than throwing. A second test should capture the `LogAction` payload and confirm the event name is "ChartOperation" and that the value is the member's name.